The play screen does not compile. When it builds the clear and fail result panels, it passes the object returned by the asset bundle loader straight to the panel setup, and that setup expects a GameObject. The screen needs to build again so stages can be played and finished.

In LoadResultPanels, the screen calls AssetBundleLoader.GetInstance().LoadObject with "ClearPanel" and again with "FailPanel", and hands each result to ApplyResultPanel. The code that follows calls GetComponent and GetComponentsInChildren on what comes back, so ApplyResultPanel works on a GameObject. LoadObject probably returns a more general type, such as UnityEngine.Object, and C# gives no implicit conversion down to GameObject. That is where the build error comes from.

The smallest fix is an explicit (GameObject) cast at the two call sites. I could change LoadObject to return GameObject, or make it generic, but other callers may load non-GameObject assets, so that needs a look before I touch it. Widening ApplyResultPanel's parameter would only move the cast inside it. The catch with a hard cast is that a missing asset passes through as null, and a wrong type throws at the cast. A test should confirm that both panels load from the bundle, that ClearPanel is found on the clear panel, and that the buttons get wired on both panels.